The terrain window's pit list still leans on the tree module and its parent/child helpers to decide which pits are top-level and which sit under another pit. The terrain module should stand on its own, using the pit's own host reference to group child pits under their parent. The listing behaviour should stay the same: one level of children, each under its parent, and orphans hidden.

Right now the pit list in TerrainWIN picks top-level pits with TerrainDoc.IsChild and finds each parent's children by matching ParentId. It also imports GalvoFen.Tree, which ties this window to the tree module. Other terrain files are dropping their BIM3D dependencies in the same way. The pit model probably now records its parent as Host, so I'll test Host == null for top-level pits and Host == p.Id for children. That drops both the IsChild call and the Tree import.

The subtle case is the orphan rule in the comment. A child whose host id points at a missing pit must not appear at all. The new filter holds that, because such a pit has a non-null Host and never matches a listed parent. I still need to check that IsChild meant nothing more than "has a parent" and that no other caller still needs it. A test should pin four cases: roots, direct children under their parent, orphans hidden, and grandchildren not listed.